The quest board code casts each fetched quest object with `as GameObject` even though, as far as I can tell, the values are already typed as GameObject. The casts are noise and hide the real types. Please clean them up so the code reads plainly, with no change to how quests are picked or shown.

When the manager fills the quest board, it casts the result of `GlobalData.Instance().GetQuestData( i )` to GameObject with `as`. It does the same to entries of `availableQuest`, both in the branch that shows every pooled quest from `start` onward and in the branch that picks random indices through `rndList`. The casts only make sense if these values are typed loosely. I believe `GetQuestData` already returns GameObject and `availableQuest` is already a typed GameObject collection, which makes each cast a no-op. I still need to confirm both declarations, because if `availableQuest` were an untyped list, dropping the cast would stop the code from compiling.

I'm removing the casts rather than adding null checks. A redundant `as` never yields null here, so a guard would only suggest a failure case that cannot happen. Without the cast, a future type mismatch shows up as a compile error instead of a silent null. Behaviour should be identical. A check should confirm that the project compiles and that both board-fill paths still fill `questList`, and set the board and mark types, as before.